The three pattern commands (curve, linear, rotational) are started from the UI with a true flag passed by name to their command-mode constructors, and that name suggests a mouse drag is being started. In fact it tells the mode that the pattern command was just created rather than reopened for editing. The misleading name makes these calls hard to read and invites misuse when other places start a pattern mode. The flag should be named after what it means, with behaviour unchanged.

Each of the three handlers does the same thing. It takes the selected geometry object and uses the cast of its Parent to AbstractTopLevelCommand to get the OwningPart. It builds a fresh CurvePatternCmd, LinearPatternCmd or RotationalPatternCmd from that part and the object. It wraps that in the matching command mode with the flag set to true, pushes the mode on Global.CommandModeController and repaints all views. The command is always brand new here, so the true value is about the command's origin, not about any drag gesture. The name beginDrag hides that.

I am renaming that constructor parameter to isNewCommand in the three command-mode classes. Because these call sites pass the flag as a named argument, they stop compiling unless they follow the rename, so I update all three. I could switch to a positional true, but a bare boolean at the call is harder to read than a well-named one. Keeping both names would only add clutter. The value stays true in every handler, and the early returns when no target is found are untouched, so runtime behaviour should not change. Similar parameter renames are going on elsewhere in the project, such as the sketch-created diagnostic flag.

I still need to check every other caller of these three constructors, probably including any path that reopens an existing pattern for editing. Those callers likely pass false positionally or by the old name, and a named use would break the build. A test should confirm that starting each pattern type from a selection still pushes a mode that treats the command as new, and that editing an existing pattern still behaves as before.